Several test classes repeat the same setup: connect the camera, add a timer entry, select it so the sequence window edits it. Each one also digs the sequence controller out of the main form by its private field name. This duplication makes tests brittle and noisy. The test Program helper should offer these steps once, for every test to share.

Today SequenceWindowTests has a private static AddAndSelect(Program) that calls Connect, clicks "addButton", sets the "timerListBox" SelectedIndex to 0 and returns SequenceWindow.Settings. The Fire helper in another test class repeats those same three steps inline. Several places, including Program.Dispose and the interval-counting test, cast Gui.Field(Main, "sequenceController") to HDRSequenceController by hand. If the field is renamed or the setup order changes, every copy has to be found and fixed.

I'll move AddAndSelect onto Program as an instance method. Program already owns Connect, Click, Main and SequenceWindow, so that is where the setup belongs. I'll also add a SequenceController property next to SequenceWindow, built the same way. Then the static helper goes away, both call sites in SequenceWindowTests use program.AddAndSelect(), and Fire, Dispose and the HDRSequenceStarted subscription use the new property. Fire can ignore the return value. Nothing about behaviour changes, so no new test is needed. The existing tests still have to pass unchanged, which shows the refactor keeps behaviour the same.